Clean up small readability problems in the persistent-object base class. The dispose loop over the property table names its variable "profile" although the entries are property objects, and the undo-stack setup for string properties computes two local values that are never used.

In the dispose path, the loop over _POTable iterates KeyValuePair<string, PropertyBase> entries but calls the variable profile. That makes the code read as if it handles profiles. I rename it to pair, which matches the loop further down that already uses pair.Value. Behaviour stays the same: each property is still disposed and the table is still cleared.

When original values go onto _UnDoStack, the string branch first reads orgValue through GetPropertyValue<string> and test through a cast of the non-generic GetPropertyValue. Neither is used, because PushOriginalString makes its own call, passing null when IsNew. I drop both locals. If the getters have side effects, this removes those extra reads, so I still need to check that GetPropertyValue only reads. A test should check that original strings are still pushed, with null for new records, and that disposal still empties the table.